The chat tests that type a message and send it use the host script's `text` verb to fill `TalkSystem.input`. That verb is what the same scripts use to read display text back, such as `TalkSystem.systext` and `TalkSystem.usertext`. Using one verb for both typing into the chat box and reading labels makes the scripts unclear. It also ties the tests to a behaviour that is probably not meant for input fields. The tests should put text into the chat input the way a player would, through the host's input-field command, and keep `text` for reading. What they assert stays the same.

Three tests fill `TalkSystem.input` with `text` before calling `SendUserMessage` or `Pingbi`: the rate-limit and swearing test, `PingbiShamesThreeSwearWords`, and the global-mute test. The same scripts then use `text TalkSystem.systext` and `text TalkSystem.usertext` to print the chat logs. So `text` does two jobs here. With a value after the path it sets something, and with only a path it reads something. `TalkSystem.input` is an input field, not a plain label. Writing to it through the reading verb probably works by accident or bypasses the input field's own handling. The host already has an `input` command for input fields, and that is the right tool.

The fix is limited to the test scripts. Each `text TalkSystem.input <message>` becomes `input TalkSystem.input <message>`, and every `text TalkSystem.systext` and `text TalkSystem.usertext` read stays as it is. I considered changing the host so that `text` with an argument sends the value to the input field. That would keep the overloaded verb and hide the difference between reading and typing, so I am not doing it. The host runner stays untouched, but I still need to check that its `input` command accepts a message containing spaces and non-ASCII text in the same way. Otherwise `你妹，shit` or `你妹shit狗日` could arrive cut short or mangled.

The edge cases are in the message content. The Chinese full-width comma has to reach `SendUserMessage` intact, because the expected starred output `***，***` depends on it. `Pingbi` has to see all three swear words in one string to produce the shaming line and the 600-second mute. If `input` trims or splits on anything, these assertions would fail for a reason that has nothing to do with chat logic.

Nothing else has to change. The expected strings stay the same: the rate-limit messages, the mute countdowns of 4 and 403 seconds, the `全体禁言中` GM lines, and the `Pingbi` output. The fake-server handlers registered with `On(...)` also stay the same. This is purely about how the scripts drive the UI, so the shared `Start` and `Connect` prefixes also need a quick look in case they fill input fields the same way.

The tests should keep checking what they already check. Sending twice in quick succession is refused. A swear message is starred in the user log and triggers a 400-second mute. A later send is refused again. `Pingbi` prints the shaming text and a 600-second mute notice. During a global mute the user sees the GM notice and the system warning, and once chat is opened again a send goes through. If these pass with `input`, the chat box is really being read from the input field as a player would fill it.